Building the list of note models for entry or exit crashes with a null reference when no models exist at all, and the order-model list has the same flaw. When nothing is configured, both should just produce an empty result so screens that use them keep working.

The method that builds the comma-style model list for notes calls ListModelosRefNotas and loops straight over the result. The comment there already admits that this helper returns null when no models exist, so the foreach throws on a fresh or empty setup. The order variant calls ListModelosRefPedidos and loops the same way. That helper probably behaves alike, but I should confirm it.

I could change the two list helpers to return an empty list rather than null. Other callers may depend on the null meaning "nothing found", though, and I haven't checked them. So I'll guard at the loop by falling back to an empty List<Modelos> when the value is null. With no models, the filter conditions never run and the listaModelos string stays at its empty initial value. I'll also correct the comment so it describes the fallback. A test should pin down that both methods return an empty string for "E" and "S" when the repository has no models, and that a populated list gives the same output as before.